The screens that pick an option from an enum, such as the datalogger recording rate, list the options in source declaration order, not in the order of their values. The datalogger screen should offer every recording rate, x1158Hz then x96Hz, in the usual value order, while still hiding values the connected module version does not support.

GetEnumValues<TEnum> currently reflects over the public static fields of TEnum. It filters each FieldInfo through IsOffered against VersaoModulo, then reads its value. The result follows declaration order, and the doc comment says so. The ordering, not the filtering, is the problem. GravacaoLogger is probably declared in a different order from its values, so the datalogger options come out in an order the screen should not use. I will take the values from Enum.GetValues, which lists them in value order. For each value I look up its field by name (GetField(n.ToString())) so that IsOffered still sees the EnumNotImplemented and EnumValueMinVersion attributes. I will also drop "in declaration order" from the comment.

One caveat: if two names share a value, ToString resolves to a single name, so only that name's attributes decide whether the value is offered. The tests should pin two things. GravacaoLoggerOptions must be exactly x1158Hz then x96Hz. A test enum must check version filtering with no version, with "6.2.0-alpha", and with "7.0.0". Those tests share the static VersaoModulo, so they belong in one collection and must reset it afterwards.